In the profile services, each method that wraps a PlayFab callback API in an awaitable keeps its `UniTaskCompletionSource` in a local named `uniTask`. That name suggests the variable is the task itself, when it is really the source that gets completed from the success and error callbacks and whose `.Task` is awaited. The result is misleading code for anyone reading or extending these wrappers. The wanted outcome is a consistent, descriptive name for this variable across these services, with no change in behaviour.

Every wrapper here follows one pattern. It creates a `UniTaskCompletionSource<T>` and calls a `PlayFabClientAPI` method. The result or error lambda calls `TrySetResult` on the source, and the method then awaits its `.Task`. Examples are `GetTitleUserId`, `UpdateDisplayNameInternal`, `GetUserAccountInfo`, `GetUserStatIds` and `UpdateUserData`. The local is always called `uniTask`. That gives the odd read `uniTask.Task`, and someone skimming could mistake the variable for something awaitable. Naming it `taskCompletionSource` matches its type and makes the await line read as what it is.

I'm only renaming the local in each method. The types, the `TrySetResult` arguments, the callbacks and the returned `.Task` all stay as they are. So `GetTitleUserId` still resolves to the title player account id, or to null on error, and it still assumes `TitleInfo` is present, as its comment notes. `UpdateDisplayNameInternal` still sets `PlayFabDisplayName` and returns `(true, null)` or `(false, error)` with the same log messages. A couple of these methods swallow errors into a null result. That is worth a separate look, but it is out of scope for a naming pass, so I leave it alone.

The same rename has to happen in every sibling profile service that uses the pattern, so the naming ends up uniform. I'll search the rest of the project for any `uniTask` locals wrapped around a completion source. Because each local lives inside its own method, there is no risk of clashing with a field or a caller. Nothing new needs a test. The existing behaviour of these wrappers, such as a null result on error and the success values passed through, should still hold, and a clean compile is the main check.